In the pipe collision analysis code, several names say the wrong thing or nothing at all. The flag named `isCross` is true when the two pipes do *not* meet, `Lan` takes a parameter called `vaaaa`, and the clearance array is just `d`. Readers misread the logic. I want names that match what each value holds, with no change in behaviour.

Today the loop builds `line2` from each neighbouring pipe and stores `Geometrist.IsDisjointed(line, line2)` in a variable called `isCross`. The comment above it has to warn that `isCross` is true for pipes that do not cross. That is backwards, and the warning only exists because the name is wrong. I'll rename it to `isDisjointed` and cut the comment down to what `IsDisjointed` returns. The `if` then reads the right way: when the lines are disjoint, take `spjj` from `Geometrist.Distance`. I am not inverting the condition or swapping the call, because the branch is correct as it is and only its label lies.

Two other names get the same treatment. In `Lan`, the parameter `vaaaa` becomes `fenxileixing` (analysis type), which matches its doc comment. In the panel, `d` from `getJingJu()` becomes `jingju` in the length check, the comment and the `PengZhuangAnalystResult` constructor call. These are local renames only, so every use of each name inside its own scope has to follow. A build should still pass. The collision results for crossing and non-crossing pipes should stay exactly the same.